The beam stopper event sink's IsAvailableChanged and StateChanged handlers use a meaningless parameter name, "a". That hides what each value is when reading, debugging or viewing signatures in IntelliSense. The parameters should have descriptive names, matching the naming used by the other optics event sinks.

The beam stopper sink is a thin forwarder. IsAvailableChanged takes a bool and StateChanged takes an enBeamStopperState. Each checks whether its delegate field is null and, if not, passes the value straight through. Both parameters are named "a", so nothing tells a reader what the bool means. The same renaming is going on in the other event sinks in this namespace, so I'll rename these to isAvailable and state to stay consistent with them.

This is only a rename. The null checks, the delegate fields and the forwarding order stay exactly as they are. I'm not touching the method names or types either, because callers dispatch events by method name and any change there could break event binding. C# callers could be using named arguments with "a", so I still need to grep the project for that. Nothing behavioural needs new tests. Existing event forwarding tests, if any, should simply keep passing.